When a button's click handler on its bar throws, the exception is swallowed and the click silently does nothing, which makes broken handlers hard to find. Failures should show up as logged errors. Also, looking up a button's bar shouldn't blow up once it runs past the top of the hierarchy with no bar found.

Right now `OnMouseUp` wraps `buttonBar.ButtonUp(realName, gameObject)` in a try with an empty `catch (Exception)`. Any fault in a handler disappears without a trace. I want to keep the catch so one bad handler doesn't take anything else down, but log the exception with `Debug.LogError`. That keeps the current flow and makes the failure visible. Removing the try entirely is the other option, but it changes how Unity handles a throwing mouse event, and I'd rather not do that here.

In `getButtonBar`, `counter` is set to zero on every call, so the `counter <= 5` guard always passes. On an exception it recurses into `parent.parent` with no check that `parent` is null. I add a null check on `parent` so the search drops to the else branch, which I expect returns null. I also update the comment to say so. I'm leaving the counter logic as it is. Callers that use the result probably need a look for null handling. A test should cover a button with no bar ancestor and confirm that a throwing handler gets logged.